Building a TdTimeOptionTransactionTime node in code is awkward today. The only visible constructor is protected and takes an int filler, and it assigns members without validation. Parser and factory code needs internal constructors that validate the required transaction-time keyword, either with no location or with a supplied LocationInfo. This should follow the pattern other T12Data AST nodes are gaining.

Right now TdTimeOptionTransactionTime has a protected constructor taking the optional keyword, the required transactiontime keyword, the optional asOf clause, and a trailing filler argument. Judging by the documentation on sibling classes, that overload assigns members without validation and exists for the serializer. Nothing internal lets callers build the node with validation. I'll add two internal constructors that mirror what I'm adding to TdsTdp, TdMacroArgumentAttributes, TdApproximateNumericLiteral and others. The first chains to the filler overload with 0. The second takes a ref LocationInfo and chains to an overload with locationInfo first, which I expect exists already, though I should confirm.

For validation I'll reuse the existing MemberValidation, passing only transactiontime, since keyword and asOf are optional. I'll put the call inside a conditional on the first argument (keyword or default) so it runs before delegation, which constructor initializers otherwise don't allow. A test should confirm that a missing transactiontime is rejected and that the location overload keeps the given LocationInfo.